In the Rhino3D project's library build step, the local holding the `LibraryBuildOptions` is named `golds`. The name says nothing about what the variable holds, so the code is harder to read and maintain. The variable should be renamed to describe it as build options, with behavior unchanged.

The method creates a `LibraryBuildOptions` with `BuildKind.Debug` and works out a cache path from the plugin assembly's directory through `PluginPackager.GetSitePath`. It tries to create that folder and assign it to `BuildPath`, and it only logs a warning on failure. It then passes the same options to each library's `TryBuild`. The variable is called `golds`, which is unclear and does not match its role. A reader following the comment about "the default BuildPath of these options" has to work out that `golds` is those options.

I am renaming it to `buildOptions`. That matches the type and the wording of the nearby comments. I prefer it to a shorter name like `opts` for clarity. The variable is local, so only its declaration, the `BuildPath` assignment in the try block, and the `TryBuild` call need updating. Nothing outside the method depends on the name. Behavior stays the same, so existing build tests should pass as they are; no new test is needed beyond checking that it compiles.